Adding a transaction to a fresh cached transaction list, before anyone has read it, overwrites the cache file with only the new transaction. Every transaction cached in an earlier session is lost. Adding should keep what is already on disk and append the new entry, whether or not the list was read first.

The list starts empty, and the file is loaded only when ReadCachedTransactions is called. AddCachedTransaction appends to _transactionListMessage and writes the whole list to disk at once. If a caller adds before it reads, the in-memory list holds only the new entry, and that is what gets written. I could require callers to read first, but that is easy to forget and the loss happens silently. So I'll track whether a load has happened with a _loaded flag and call ReadCachedTransactions on the first add if it hasn't. That keeps a single code path for merging file contents into memory.

I set _loaded at the start of ReadCachedTransactions, before the read. That way a missing or unreadable file, which returns nothing and leaves the in-memory list alone, doesn't cause a re-read on every add. ReadCachedTransactions appears to build a List rather than yield, so calling it for its side effect should do the work, but I'll confirm it isn't lazy. A test should write transactions, create a new instance, add one, and then check from another instance that both old and new entries are there. A second test should check that adding still works when there is no file.